The test class for mended REST-base faults is named after an issue number plus an unclear "_h3" suffix, and its summary cites that issue too. That tells a reader nothing about what the class covers. Give the class and its summary a descriptive name instead.

The class Issue108MendsTests_h3 takes a ServiceFolder fixture and calls CommonServicesContainer.Init in its constructor. Its name and doc comment point at "issue 108", which means nothing to someone browsing tests without outside context, and the "_h3" suffix is unclear. Going by the tests it holds, which exercise download cancellation in the REST base, RestDownloadCancellationTests says what is covered. I rename the class and its constructor to match, and drop the issue reference from the summary while keeping the rest of its wording.

This is a pure rename, so the fixture wiring, the Init call and the test bodies stay as they are. I still need to check whether any other code refers to the old class name by string, such as test filters or trait lists, since the compiler would not catch those. No new test is needed. The existing tests only need to be discovered and pass under the new name.